A PlayerErrorTracker placed in a scene with no traffic manager, or one that never gets any vehicles to track, throws on every physics step. It should run quietly and track nothing. Lessons and test scenes set up without traffic should not spam errors.

Today the TrackedGameObjects array is declared without a value, so it stays null until some code assigns tracked vehicles. FixedUpdate loops over TrackedGameObjects.Length with no guard, and a comment there already admits it throws when nothing was ever tracked. In a scene without a traffic manager that assignment probably never happens, so every fixed step raises a null reference.

I could add a null check in FixedUpdate. But any other loop or lookup over the array would need the same check. Starting the field as an empty array makes "nothing tracked" a valid state everywhere, and the loop simply runs zero times. GetTrackedObject probably still needs a look: with an empty array, index 0 must give null rather than go out of bounds. The test builds the tracker in an empty scene, runs for a while, asserts that no log line contains " error ", and asserts that GetTrackedObject(0) is null. The stale comment goes too.